The log entry recorded when a bid project opens successfully has its fields crossed. The value filed under 项目名称 is really the project number, 项目编号 holds the name, and the 标段 pair is swapped the same way. Each logged key should carry its own matching value, so the log can be trusted when tracing which project and section was opened.

The method builds a logInfo dictionary with the region and specialty, then adds four encrypted fields from DataModel<DModel>.Current. Each key is paired with the wrong property. "项目名称" gets 项目编号, "项目编号" gets 项目名称, "标段名称" gets 标段编号, and "标段编号" gets 标段名称. The dictionary then goes to ServiceManager.DaldarenLogFrameworkAction. The log code is 打开续投工程_成功V5 when renew is true and 打开未投工程_成功V5 otherwise. Either way, every log of this kind stores name and number in each other's slots. The fix is to pair each key with its own property while keeping the order and the SecurityHelper.GEBEncryptString wrapping. Swapping the keys instead would give the same pairs, but fixing the values keeps the dictionary order consistent with the key names.

Anything that reads these logs and relies on the old swapped layout probably needs a look, since the data shape changes meaning. The same goes for reports built from older entries. A test should open a project whose 项目名称, 项目编号, 标段名称 and 标段编号 are all distinct. After decrypting, it should assert that each key maps to its own property, for both values of renew.